ProbabilityCoordinates lets callers pick rounding modes when they call AutoScale(dataset, x mode, y mode), but nothing in the class names the values that fit a linear or log x axis with a normal probability y axis. Callers have to guess or hard-code a number. I want named values on the class, so that code can ask for the same behaviour AutoScale(dataset) gives without passing unexplained literals.

The class comments say the x axis uses transform 0 (linear) by default and the y axis uses transform 3 (probability). I take it from the task that AutoScale(dataset) uses mode 2. The three-argument overload asks the caller for an x mode and a y mode, and no symbol on this class documents which integer to pass. I plan to add two public int constants. Both hold 2, so a caller who passes them gets the same mode 2 that AutoScale(dataset) uses. I considered a single shared constant, but two named ones read better at the call site, one for each axis. I also considered an enum, but that would change the overload's signature, which I don't want.

The doc comment must say that the probability axis always covers the full allowed range through ProbabilityAutoScale, so the y mode adds no further rounding. That claim needs checking against ProbabilityAutoScale before I write it. A test should show that AutoScale(dataset, LIN_LOG_X_AXIS, PROB_NORM_Y_AXIS) gives the same scale as AutoScale(dataset).